The text dump of the on-screen menus is hard to read and leaves things out. Every control gets its own line, so a button and its "text" label sit on separate lines. Empty containers that say nothing still get a line. A group of small leaf controls spreads down the page. Grid rows don't show their colour, and that colour is the only sign of which row is selected and which is the user's team.

I want a compact dump that shows that state, so a menu screen can be followed and checked from text alone. The driver's startup should also let the scene run long enough to settle before the first dump.

Today `Print` writes each control's name and `Describe` on its own line. For a control with a `GridController` it then adds the quoted `columnText`, one line per shown row with that row's shown descendants, and the shown children whose names don't start with '_'. For any other control it recurses into every shown `BitControl` child of its transform. A button therefore takes two lines, one for itself and one for its "text" child. A bare container with nothing to describe still takes a line. A row of tiny flags or icons becomes a column. A row's colour is never printed, so selection and the user's team can't be seen at all.

I'll start by working out, for each control, two things. The first is its label: a direct child named "text" that is shown and has no children of its own. The second is its remaining shown direct children. For grids I keep the '_' exclusion. I now take the children for both cases from `Below(c)` filtered on `Parent == c`, not from walking the transform. I expect these to give the same set, but it's worth a quick check.

The label's `Describe` goes onto the parent's line. A control that isn't a grid, has no children besides its label and has nothing to say is skipped entirely. A non-grid control with more than one child, where none of those children has shown descendants, collapses onto a single line after a colon. A lone child still prints as a normal nested line. I chose a colon-list for that case rather than inlining everything, because deeper trees need indentation to stay readable.

For the colour I'll add a small `Tint` that prints nothing for pure white and otherwise prints `#rrggbb`. It truncates each channel times 255 and ignores alpha. The test against white is an exact float compare to 1, which fits colours that are set to white on purpose. `Tint` is used in two places. A grid row's line gets it after its `Describe`. A leaf uses it as a fallback through `Leaf`, which means `Describe` if that is non-empty and the tint otherwise, so a coloured marker with no text still says something.

A few edge cases matter. A "text" child that itself has children is not treated as a label and stays a normal child. Grid rows still go through `Describe` for their cells, while the grid's other children now go through the shared kids path. The startup `Run(step)` becomes a fixed `Run(1.5f)`. The dump right after loading "init" or "stadium" should then reflect a settled scene and not depend on whatever `step` is.

Menus titled through the scene setup, such as "week matches", will show up in these dumps too. Tests should pin down these points:
- a button prints as one line carrying its label;
- an empty group disappears;
- several leaf children share one colon line;
- a selected or user-team grid row carries its hex tint while white rows carry none;
- disabled controls still show "(disabled)".